The workshop panel's tests do not cover two behaviours. First, a pack's detail view should show the pack's cover image and its author's avatar when the manifest points at them, and only the pack title and fields are checked today. Second, after someone uploads a version with a password, a later session on the same machine should be able to unpublish that version without typing the password again. Only the password-typed unpublish path is tested now. Both are user-visible promises that should be pinned down so they don't quietly regress.

The shared `Serve` fixture builds a `WorkshopWorld` with four packs: tools, car01, scripted, and a deliberately broken one. None of their manifests carries image URLs. So the details test can only confirm the title, the "save pack" content type and the joined tags "kit、car". It says nothing about whether a cover or avatar is fetched and shown. The unpublish coverage is similar. The existing test types a wrong password, checks that `cache/tools/1.1.0/pack.json` survives, then types the right one and checks that the file goes. Nothing exercises unpublishing with no password at all.

For images, the simplest real source is a PNG in the repository itself. I create the `world.Master` directory and write an 8 by 4 `Texture2D` encoded with `ImageConversion.EncodeToPNG` to `world.RepoFile("cover.png")`. Then I give car01 `coverUrl` and `avatarUrl`, both pointing at `WorkshopWorld.RawRoot + "cover.png"`. Reusing one file for both keeps the fixture small. Only car01 gets the fields, so the other packs keep showing how a pack without images behaves. That matters because the list and other tests still use them. I use a real encoded PNG rather than arbitrary bytes so that a decode failure can't be mistaken for a missing feature.

In the details test, the tree dump of `/Detail` should show a `CoverHint` text element with an empty string and an `Avatar` node carrying `RawImage` and `LayoutElement`. An empty hint is the useful signal: presumably the hint holds a placeholder or error message when the cover cannot load. An empty value means the load went through. I should check the detail view code to confirm that is what an empty hint means and that those node names are right. I rename the test so it says it also covers the cover and avatar.

The shortcut test runs in two separate sessions. The first session matters because the shortcut should be remembered at upload. It opens tools, goes to Publish, picks the first publish item, types version 1.1.0 into field 4, types "secret1" into fields 6 and 7, clicks upload and waits. I assert the 1.1.0 `pack.json` exists, so the upload itself is known to have worked before anything else is judged.

The second session sets up the same publish form for 1.1.0 but clicks Unpublish directly, with no password typed. It checks two things. The output must contain "快捷密码放行：True", and the `pack.json` must be gone. The log line proves the file went away because the shortcut let the request through, not through some other path. I still need to confirm that the publish code emits exactly that text. The publish string starts with `Open`, and the first session embeds it after trimming `Open.Length`. That way the tools-row navigation comes first and the form steps are written only once.

Edge cases to keep in mind: the `Serve` change must not disturb the existing catalogue tests, which probably count or filter tags and content types. It also must not clash with the broken pack's hash replacement, and that replacement runs only on the broken pack's string, so they don't. The wrong-password test must keep passing on a clean world, since each test calls `Serve` and gets a fresh world with no remembered shortcut.